When an AX_Gewaessermerkmal is written to XML, its name and bezeichnung go out as raw text. A value holding characters like &, < or > yields malformed XML that consumers cannot parse. These text values need proper escaping so the output is always well-formed.

In the Write_XML output for AX_Gewaessermerkmal, after art.Write_XML, I append adv:name and adv:bezeichnung by concatenating the strings straight into the element text, and skip each when it is null. The comment even says this is raw text with no escaping. So a name such as "Bach & Graben" or one holding "<" breaks the document. The fix is to pass each value through System.Security.SecurityElement.Escape before concatenating. It handles &, <, >, quotes and apostrophes, and it needs no writer rewrite. Switching the whole method to an XmlWriter would be cleaner, but this code builds everything with AppendLine on a string builder, so escaping in place fits.

The null checks stay as they are, so absent values are still omitted. Other Write_XML methods that concatenate text the same way probably need the same treatment, and that is worth a look. A test should write a name and a bezeichnung containing & and <, confirm the output parses as XML and round-trips to the original strings, and confirm that null values still produce no element.